Listing avenue–street links by neighbourhood in the NumCaddeSV service returns the wrong rows. CaddeDetayListe with aramaMahalleId filters on a neighbourhood column stored on the link record itself rather than on the street segment the link points to. Links whose street lies in the requested neighbourhood should be listed, and a regression test should lock this in.

The query behind CaddeDetayListe, when paramMahalleID is positive, appends a condition on CD.NUMMAHALLEID, which is the link table's own neighbourhood column. A link created through IslemDetay only carries NumCaddeId and NumCsbmId, so that column probably isn't filled the way a caller expects. The neighbourhood that matters is the one of the street segment the link joins to. I switch the condition to NC.NUMMAHALLEID, the joined segment's column, and fix the comment so it says so. I leave the paramCsbmID filter alone. Whether the NC join is an inner join, and so drops links without a segment, still needs a look. I don't copy the neighbourhood onto the link row when saving. That would duplicate data that could drift from the segment.

For the test, I write an address with AdresYaz to get a street whose neighbourhood is known. A helper saves a new avenue with a fresh Kod, then links it to that street's Csbm id and returns the link id. Listing with aramaMahalleId set to the address's Mahalle.Id should give exactly one NUMCADDEDETAY row, and its ID should be that link.